The player and camera tests only exercise the keyboard paths. The on-screen button controller, the touch controller and the two cameras have no tests, so a change to running, sprinting, weapon-dependent jumping, attacking, shooting or camera following could break the mobile controls without anyone noticing. I want tests that pin down how each of these behaves today. That covers speeds, animation state names, the sprint window, which weapon allows a jump, sword sound and shot effects, and where each camera sits and how far it can be panned. Then future refactors have something to check against.

The existing player tests drive the character through keys. A tap of W, for example, is expected to give a vertical velocity of 30. The game also ships an on-screen button variant, MC, and a touch variant, NMC. Each exposes public methods that UI buttons call, such as TeclaDactiva and TeclaDactivafalso on MC, and PresionandoBotonirderecha, Presionandoteclasaltar, Cambioarma, PresionandoBotonAtacar and Disparando on NMC. Nothing calls those from a test. The cameras, CamaraMov and SeguirpersonajeC, are likewise unchecked. I'll add the tests to the same player test class so they can share its scene helpers: Obj, Prefab, Hit, Run, Tap and the generic Player factory.

For MC I call the button methods directly instead of simulating UI events. That is what the buttons do, and it keeps the test independent of any UI wiring. Holding right should give an x velocity of 20 and the HachaCorriendoDerecha state. Releasing should settle on HachaDerecha. The interesting rule is that this controller only jumps with the sword. W with the axe leaves y at 0. After Q switches weapons, W gives 30 and EspadaBrincandoD. That contrast belongs in the test name, because it is easy to "fix" by accident.

NMC needs its own setup, since it wants a Rigidbody2D, an Animator and an AudioSource on a "Conde" object tagged Character. I'll build it in a small helper that steps once so Start runs. The behaviour to pin down has several parts:
- A first press of right gives 20, and a second press soon after gives 40 as a sprint.
- Jumping works with the axe too, giving 30 and HachaBrincandoD1. After Cambioarma it gives EspadaBrincandoD.
- Between jumps I hit the player with a "Suelo" object so it counts as grounded, and I zero the velocity so the second assertion is really about the new jump.
- Attacking should enter a state starting with EspadazoD and play Espada1. All four sword clips are set to the same clip, so any random pick passes the clip check without being flaky.
- Shooting should instantiate the PistolaSonido prefab and show DisparoD. After about 0.3 seconds it should be back at DtansD.

The sprint window needs its own edge case. If the second tap comes after a 0.6 second gap, the speed must stay at 20. I don't know the exact threshold, so I test only the far side of it rather than a boundary value. The passing case uses a tap immediately after release.

For the cameras I place the player at (3, 1, 0). After two steps the main camera should sit at x 3, y 2.4, z -10. The pan buttons move an offset, and the offset is capped. Holding right for a second should land between 8 and 8.3. Holding left for two seconds should land between -2.3 and -2. I use ranges because frame-based movement won't hit the limit exactly, and the second press deliberately overshoots to prove the clamp on that side. The high camera starts at 2.4. A trigger tagged "B" should lift it to 4.

The other areas are getting their own test classes alongside this one: resources, enemies and hazards. These depend on the shared Scene harness providing Count, Run and trigger-aware Hit, so I should confirm those helpers cover what these tests use. I should also check whether Player<MC>() returns the tuple shape I'm destructuring. The assertions are worth keeping exact wherever the game uses fixed numbers, and loose only where frame timing makes exact values meaningless.